The daily salary import cannot complete. Choosing Daily Import, then Salary and a quarter, and uploading a salary text file fails because the data lookups it depends on are still unimplemented: existing deductees, employee serial numbers and PAN references, deduction counts and serial numbers, deductor state, and updates to existing deductees. A clean file should import in one submission, with employees and salary deductions numbered per branch and a branch summary. A file with only warnings should write nothing until the user answers the employee confirmation, then import on YES and discard on NO. The daily-import tests should cover both paths.

The import page already posts a salary file through the daily-import path. Every facade method it leans on for that path throws NotImplementedException("J6"). That covers existing deductees by branch and reference number, updating them, the last serial number and PAN reference of each branch's employees, the deduction count for the month and the last deduction serial number for the quarter, the PAN maps, the branches lacking deductor details, and the deductor state. So a salary upload never gets past its first lookup. I am writing those methods against the Postgres schema. Alongside them I am adding daily-import tests that drive the page end to end, the same way the existing non-employee tests do.

The awkward part is how salary deductions are stored. The salary import writes its own row layout into DEDUCTIONDETAIL by column position, not by column name. The serial number lands in DEDUCTEECODE, the quarter in FINANCIALPERIOD, the branch ID in SERIALNO and the deductee ID in QUARTER. I could make the import write into the properly named columns instead. But that row layout probably feeds other readers I have not checked, so I keep the storage as it is and read it back by position. In the facade, one materialized CTE renames the columns and keeps only rows whose BRANCHID and SERIALNUMBER are null, which separates salary rows from the non-employee ones. The tests need the same positional join, so I document the mapping next to the query rather than let it look like a mistake.

Building salary lines by hand is error-prone, so a small builder takes branch, reference number, PAN, amount, tax and cess. Everything else is fixed: section 192, state 27, payment date 15/05/2025, gender F, and an employment period from 01/04/2025 to 31/03/2026. Another helper opens the page and picks Daily Import, Salary and the rdbForm15GHQ1 quarter option before importing. That option's name is unclear for a salary import, but it is the quarter selector the page offers.

For the clean file I use two employees in branch 101 and one in 102. The third has zero tax and an empty cess, which I expect not to raise a warning. The test should fix serial numbers restarting per branch (1 and 2 in 101, 1 in 102), gender stored as 1 and the employment start date. Each deduction should carry the right deductee, a per-branch serial number and quarter 1. The summary should total 70000 for 101, 20000 for 102 and 90000 overall, and the success alert must appear after a single submission.

For the warning path, one employee with tax 4000 and no cess is enough. The page should render EmployeeCheck(); and a Warning(s) link, and ErrorsEmployeeDetail.html under the KB import folder should hold a row for line 1, column 21, "Specify Cess Amount". Nothing may reach EMPLOYEE before the answer. I run it as a theory with YES and NO. YES yields one employee and one deduction and the success alert; NO yields none and no alert. The warnings file must survive either answer.

Edge cases in the lookups: reference numbers are compared upper-cased, because files may differ in case from what is stored. Branch lists arrive as comma-separated strings and are split into arrays in SQL. Deduction counts filter on the payment date's month, while serial numbers use the stored quarter. The deductor state comes back as a byte column named stateid, which is the shape the caller probably expects.